Two table-access methods in the async relational SQLite database class each carry the same hand-written block that looks up the cached table wrapper for a type under the cache lock. The sync database class has the same duplication. I want this repeated lookup to exist once per class. Behaviour must not change: the same locking, the same null result on a miss, and the same casting by callers.

Right now both methods in this class declare an `object cached`, take `_lockLockableTables`, call `_lockableTables.TryGetValue(type, out cached)`, and then cast to `DatabaseTableMobileSqLiteAsync<T>` when the result is non-null. The lookup does not depend on `T` beyond the `Type` key. That makes it easy to pull into a private, non-generic helper that takes the `Type`, does the lookup and returns the value while still inside the lock. The cast stays at each call site because only the caller knows `T`. I am not turning the helper into a generic method that does the cast. Returning `object` keeps the null check and the cast exactly as they are today, and lets the same helper body be reused unchanged in the sync class, which casts to `DatabaseTableMobileSqLite<T>`.

On a miss, `TryGetValue` leaves the out value null, so the helper returns null and callers take the same path as before. Only the read moves. Whatever later code inserts into the cache is left as it is. A test should check that two calls for the same type return the same wrapper instance, and that a first call for an uncached type still builds and caches one.